When an arrangement is exported with intermediate nodes, the non-material nodes in the extra transform list come back active but stay invisible. Their renderers are switched off for the export and never switched back on. After the export, the scene should look exactly as it did before. Renderers that were already off should stay off.

Right now exportArrangementWithIntermediateNode walks extraTransFormList. For every transform without a MatExportNode it disables the Renderer if one exists. It then deactivates the list, calls exportArrangement, and afterwards only calls SetActive(true) on each transform. The comment there even admits that the renderers are never turned back on, so every exported intermediate node stays hidden in the live scene.

Re-enabling the renderer of every non-MatExportNode transform would be the mirror-image fix, but it would wrongly turn on renderers the user had hidden on purpose. Instead I'll collect only the renderers that were enabled and that this code actually turns off, and restore exactly those after the reactivation loop. A test should build an apartment with one visible shape and one shape whose renderer is already disabled. After the export it should assert that the visible one is enabled and active again, and that the hidden one is still disabled.